The NCB consent page in the new-customer e-signature flow no longer builds against the shared iFin helper. Its draft-save calls pass the save point under the argument name questionnairePoint, but IFinHelper.IFinSaveDraft apparently now calls that parameter lastSavePoint. The page must compile again against the helper. It should still record save points 20, 21 and 22 at the same moments as today, and keep the same skip conditions, so that a resumed application picks up where it left off.

The page calls IFinHelper.IFinSaveDraft in four places, always as a named argument with an assignment inside it. Two calls pass `questionnairePoint: this.lastSavePoint = 20`, inside blocks guarded by `result && lastSavePoint < 20`. One passes `questionnairePoint: lastSavePoint = 21`, after the NCB image file name is stored on IFinSaveDraftModel.Instance. The last passes `questionnairePoint: lastSavePoint = 22`, after the account opening succeeds. The shared helper probably names this parameter lastSavePoint now, so the named argument no longer binds and the file fails to compile. The cause is only the name. What is passed, and when, is correct.

I will rename the argument at each call and leave the values untouched. I am not switching to positional arguments. The named form keeps the meaning clear at the call site, and it still works if the helper has other optional parameters before this one, which I should confirm. I must keep the assignment-in-argument form exactly as it is. The comment next to it explains that the assignment sets the field `this.lastSavePoint` to 20, while the local `lastSavePoint` that the following `< 21` check reads keeps its original value. Rewriting this as a separate statement could change which variable that check sees. Save points 21 and 22 must also stay after the successful upload and the confirmed account opening.

I also want `Xamarin.Forms.Xaml` imported, matching other pages in this pass. It is probably there so XAML attributes can be written by their short names; I need to check what this file actually uses from it. A test should confirm that the helper receives 20, 21 and 22 at those points, and that the `< 21` check still reads the local value after the save to 20.